The out-of-bounds code on integral domains takes three values, 0 for not, 1 for is and 2 for may be, but joining and intersecting domains treat it as a bit field. Joining a domain known to be in bounds with one known to be out of bounds reports "out of bounds" rather than "may be". Joining 1 with 2 produces 3, which is not a valid code. Intersecting with a "may be" domain throws away what the other side knows. Join and intersect should give results that mean something for all three codes, so the dataflow analysis does not draw false conclusions.

Right now `join0` combines the out-of-bounds codes of the two domains with a bitwise OR, and `intersect0` combines them with a bitwise AND. The comment on `getOutOfBounds` says the file uses codes 0, 1 and 2, so treating them as bits does not fit. Under OR, a join of 0 and 1 gives 1, which claims the merged value is definitely out of bounds when only one path was. A join of 1 and 2 gives 3, which is none of the three codes. Under AND, intersecting 2 with 1 gives 0, so the "may be" side erases a definite "is" from the other side.

For the join I am keeping the code when both sides agree and giving 2 when they differ. That is the usual least upper bound for a three-point lattice with "may be" at the top, and it matches how the masks are joined: a fact is kept only where both sides agree. For the intersect, 2 adds no information, so it should give way to the other side's code. If this side is not 2, its own code is kept.

That leaves one asymmetry. Intersecting 0 with 1 keeps this side's code, so the result depends on operand order. Those two codes contradict each other, and such a domain is probably empty anyway, like non-overlapping ranges that `isEmpty` reports. Still, whether any caller depends on that result needs a look. The join's result type still comes from this domain, the same as before. The comment on `getOutOfBounds` also mentions `equals0` comparing only bit 0. With 2 now a real state, I need to check whether `equals0` tells 1 from 2. It probably also needs to tell 0 from 2. I also need to check that other users of the code do not read it as a bit mask. I will rewrite the comments in `join0`, `intersect0` and `getOutOfBounds` to describe the three codes rather than the bit operations.

Tests should cover every pair of codes for both operations. The join should give 0 for 0 and 0, 2 for 0 and 1, and 2 for 1 and 2, and it should never return 3. The intersect should give 1 for 2 with 1 and 0 for 2 with 0, in both operand orders, and 2 for 2 with 2. Bounds and masks should stay exactly as before, for example constant 5 joined with constant 7 still gives [5,7] with ones 101.